When the data upgrade in Renrano.Data.IO cannot back up the existing database before converting it, it throws an error. The error's text is the wrong message: it says the import source directory failed to convert to SQLite3DB. It should say that the data backup failed, and it should still name the path involved. The wrong text sends users and support after a conversion problem when the real fault is the backup. The message lookup in this code also still goes through the old Quadcept_ helper name. It should use the Renrano_ name that the rest of the product is moving to.

Right now each upgrade branch in this loader follows the same pattern. When the stored version calls for it, the branch calls BackupDatabase(CurrentState.Path, version). If that returns an empty string, it throws Renrano.Utility.InvalidOperationException. The text comes from System.Quadcept_.Message using the entry インポート元ディレクトリはSQLite3DBへの変換に失敗しました, formatted with CurrentState.Path. I count seven of these sites. One sets version_v609 before it backs up. Two more sit inside deeper nested blocks lower in the method.

The trouble is that the entry describes an import directory failing to convert to SQLite3DB. The condition that actually fails is the backup. It looks like someone reused an existing message rather than adding an accurate one. Anyone who reads the error, whether a user or someone going through logs, gets a misleading diagnosis.

I want each of these sites to report a backup failure instead. I'll point them at a message entry named Mes_FailedDataBackup and keep CurrentState.Path as the format argument. The rename from System.Quadcept_ to System.Renrano_ is going through the codebase at the same time, so I'll switch these calls to System.Renrano_.Message as well. That keeps this file in line with the command, dialog and converter code being updated alongside it. I'm changing only the text and the accessor. The empty-string check, the exception type and the control flow stay exactly as they are, so nothing changes about when the upgrade aborts.

I considered pulling the seven copies into a single helper that backs up or throws. That would cut the duplication, but it also reshapes the method and mixes a behaviour-neutral refactor into a message fix. I'd rather keep this change mechanical and easy to review. Consolidation can come later.

Some of this has to exist outside this file. Mes_FailedDataBackup has to be present in the System.LM.Message enum. It also needs localized text in every language resource, and that text must take one placeholder so the path still gets substituted. System.Renrano_.Message must exist with the same overloads that Quadcept_.Message has. I still need to check whether the old Quadcept_ accessor is being removed or aliased, because any call site I miss would either break the build or quietly keep the old name. I also need to check whether the old conversion message is still used for real conversion failures elsewhere, so it isn't deleted by mistake.

For a test, I'd force BackupDatabase to return an empty string for one of the versioned upgrade paths. Then I'd assert that an InvalidOperationException is thrown and that its message is the backup-failure text with the given path in it. Ideally I'd repeat that for each version branch, since the seven sites are copies and one could be missed. A resource-completeness check confirming that every locale defines Mes_FailedDataBackup with its placeholder would catch a missing translation before users see a raw key.